The grid cell with the Disconnect link shows a station name. If that name contains characters such as <, > or &, the browser reads them as markup, so the cell renders wrong or the link breaks. Station names should always appear as literal text beside the link.

StationNameExt builds an HTML fragment. It concatenates StationName as is, then adds an anchor whose href and onclick call LoadHostServices with HostKey lowercased. Because StationName goes in raw, any markup characters in it become part of the page structure. The doc comment even says it is inserted without escaping. I want to HTML-encode StationName at the point of concatenation and update the comment to say so. I'll use System.Net.WebUtility.HtmlEncode rather than HttpUtility, so the entity class doesn't need a System.Web dependency. The anchor markup and the HostKey handling stay exactly as they are.

For a null StationName, HtmlEncode returns null. String concatenation then yields the same leading-space output as before, so nothing new throws. Callers that already encode StationName would now double-encode it; that probably needs a check. A test should show that a name with <, &, and quotes comes out as entities while the Disconnect anchor stays intact.